Two comments in the sub-estimate adoption view, one above each alert-check block after kaiMeisaiSaiyo is called on adopt and on cancel-adopt, are stale change-history notes with ticket numbers and dates. They clutter the code and mislead readers, so remove them and leave the logic unchanged.

In the adopt path, after kaiMeisaiSaiyo(null, 1, saiyogyosha) sets the adopted vendor's estimate on the line items, a comment tagged #9299 with a date sits above the check on ALERT_KBN being 1002 or 1003 together with IS_KOJISEKKEI. In the cancel path, after kaiMeisaiSaiyo(null, 2, ...) restores our own cost, a similar comment tagged #9029 sits above the same ALERT_KBN check, which there also requires IS_KAISHA_SAIYO to be false. Both describe a past move of the comment handling rather than what the code does now. The ticket numbers also disagree between the two, which suggests one is a typo and adds to the confusion.

I'm only deleting these two comment lines. The conditions and the bodies of the blocks stay as they are, so behaviour does not change and no new test is needed beyond checking that it still builds. I could reword them into descriptive comments instead, but the conditions are readable as written. Other files are changing in the same effort, and those I'll handle separately.